In the Link GUI, the HER register search controls are not wired to the backend web service, even when that service provides the address registry search. The search should go through the backend whenever it supports it. This keeps lookups consistent with the rest of the application's backend communication.

During setup, this initialization code builds the address registry connection parameters from webService.GetHerRegistryUrl() plus the user's credentials, and then sets up AppCache. It never tells the HER search controls which client to use, so they probably fall back to their own default path instead of the backend. The search controls read a static SearchClient.Client from the AddressRegistry_v1 HERCom / AddressRegistryUserControls modules. The simplest fix is to assign that at the same point where the other registry parameters are set up.

I cast with "webService as IAddRegService" rather than a hard cast. Not every backend implementation may implement that interface, and in that case I want null, meaning the controls keep their default behaviour. A hard cast would throw instead.

A test should check two cases: a service implementing IAddRegService ends up as SearchClient.Client, and one that doesn't leaves it null. Since SearchClient.Client is a static, repeated initialization simply overwrites it. I still need to check whether that matters anywhere.